Several names in the main window's code say something other than what the code does, and that makes it hard to read. Some methods end in Async but return nothing that can be awaited. The auto-open prompt is named as if it asks for the master password, but it only asks whether to retry. The key path field only ever holds the key file generated in create mode. A flag called "expanding" is true when the pane collapses. A caught exception has an odd name. Please rename these so each name matches its behaviour, without changing how anything works.

The window's logic is spread over several partial class files. Reading it, I keep hitting names that point the wrong way. ShowEntryPdfClicked and ShowEntryImageClicked call PreviewSelectedPdfAttachmentAsync and PreviewSelectedImageAttachmentAsync. Both are async void, so nothing can await them, and the suffix suggests a Task that isn't there. I'm dropping the suffix. The methods stay async void, because they are fire-and-forget from click handlers and their bodies handle their own busy checks.

The auto-open path is worse. AskMasterPasswordAsync does not ask for a password at all. It calls AskAsync with a "Erneut versuchen" button and returns whether the user agreed to read the stored password again. Its own summary says as much, but the name and the comment above the call site talk about a master password prompt. I'm renaming it to ConfirmAutoOpenRetryAsync and rewording the comment so it says the user confirms the retry. The flow itself is unchanged: GetAutoOpenAccessAsync(false) runs first, and GetAutoOpenAccessAsync(true) runs only after the user confirms.

The keyPath field is only assigned where KeyFile.CreateAsync has just written a file. It is cleared by ClearKeyClicked and by the reset that also clears KeyPathInput. When creating a vault, it is read into openedKeyPath. In open mode the typed path in KeyPathInput is what counts, and UpdateAccessForm already picks the clear button's source based on Creating. Calling the field createdKeyFilePath makes that split readable. The field's declaration and every use in the other partial files have to change too, and the compiler will catch any I miss.

The same kind of mismatch shows up elsewhere. entryHistory is really a map from entry id to the time of last use, filled from GetEntryUse and written through RememberEntryUse, so it becomes entryUse. The generic SelectionChanged helper behind EntryChanged becomes EntrySelectionChanged. SelectCategoryAsync only re-shows the category that is already selected, so it becomes ReshowCategoryAsync. In ToggleCategoriesClicked the local "expanding" holds CategoryPane.IsVisible, which is true exactly when the pane is about to collapse, and the comment beside it already says so. That local becomes "collapsing". The file type passed to PickAsync becomes CsvFileType, and the Window parameter of ShowModalAsync becomes "window" instead of "box", including in its comment. In the export loop the caught exception is named "unreal", which tells the reader nothing, so it becomes "failure". The partial-export message keeps its text.

I'm keeping the event handler names such as ShowEntryPdfClicked, ToggleCategoriesClicked and ClearKeyClicked, because the markup probably binds to them by name. Renaming them would need matching edits there for no gain. Any other reference to the renamed members, for example in markup or other partials, still needs a look, though private methods and fields are unlikely to be bound from markup.

None of this should change behaviour, so the useful checks are about what stays the same. In create mode, the clear key button and the KeyLabel text should still follow the generated file. In open mode the clear key button should follow the typed path. The auto-open retry should still happen only after confirmation. Collapsing the category pane should still save its width first. The recent view should still be capped at 500 entries, with the oldest evicted. Beyond that, a clean build is the main guard against a missed reference.